The check for whether a customer has an address in a given country still counts addresses the customer has deleted. A customer who removed their only address in that country is still treated as having one. Only the customer's active addresses should count.

The method joins CustomerAddress to Address on AddressId and counts rows where Address.Country matches and CustomerId matches. A null country is passed as an empty string, and the customer id is passed as text. Nothing in the filter looks at CustomerAddress.IsDeleted, so links the customer has soft-deleted still count. The fix is to add CustomerAddress.IsDeleted = 0 to the WHERE clause. I put the filter on the link table because that is where the customer's removal of an address is recorded. Whether Address itself has a deletion flag that also matters still needs a look. I add the condition before the two placeholders, so the order of the positional parameters stays the same.

One edge case needs checking. If IsDeleted can be NULL for older rows, "= 0" would exclude them, so I should confirm how the column is populated. A test should cover two cases. A customer whose only matching address link is deleted should get a count of zero. A customer with one active link and one deleted link in the same country should get a count of one.